The ETW-based FPS monitor can report frame timings in the wrong units. The session asks for performance-counter timestamps (ClientContext 1), but the events come back to the callback converted to system time, while the code treats them as Stopwatch ticks. Frame times, and the FPS computed from them, are therefore probably off. Event timestamps should reach the callback in Stopwatch units so the measured values are correct.

Right now the consumer opens the real-time session through EVENT_TRACE_LOGFILEW with only PROCESS_TRACE_MODE_REAL_TIME and PROCESS_TRACE_MODE_EVENT_RECORD set. Without more, ProcessTrace turns each event's TimeStamp into system time (FILETIME, 100 ns units), even when the session was started with ClientContext 1 for QPC. That conversion is the problem. The rest of the monitor probably reads those timestamps as performance-counter ticks to match Stopwatch, so frame deltas come out scaled wrongly whenever Stopwatch.Frequency is not 10 MHz. The mismatch is then easy to miss on some machines and glaring on others.

The fix is to also set PROCESS_TRACE_MODE_RAW_TIMESTAMP (0x00001000) so the raw QPC values pass through unchanged. The other option would be to accept FILETIME and rescale or compare against DateTime everywhere, but that mixes clocks and loses precision. Keeping everything in QPC is simpler. I still need to check that OnEventRecord and any code that compares event times against Stopwatch.GetTimestamp really assume QPC units, and that the session is in fact created with ClientContext 1. A test should pin that a known interval between two events converts to the expected milliseconds using Stopwatch.Frequency.